On Mono, the article unloading (scarico) form fails when it builds the search results list. When I type part of a description and start the search, the grid of matching articles does not come up properly, while on Windows it works fine. Grid columns are looked up by name, and Mono only finds a column when the letter case matches exactly. The search by description should list the matching articles with their prices. Columns that are not managed, such as Prezzo 2, should stay hidden, and prices and quantities should be right-aligned, on Mono as on Windows.

In frmArticoloscarico the results grid, mygriglia.griglia, is rebuilt from scratch. Its columns are added with names like "Descrizione", "Prezzo1", "Prezzo2", "Prezzo3", "Costo", "Fornitore", "UM", "Scaffale" and "Quantità1" to "Quantità3". Later code reaches for them with other casing: Columns("prezzo3").Visible, the alignment calls on "prezzo2", "prezzo3" and "costo", and "quantità1" to "quantità3". On Windows, DataGridViewColumnCollection matches names without regard to case, so this has always worked. Mono's implementation matches them exactly, so those lookups come back empty and the form throws as soon as it touches one.

The fix is to make every name used by code match the name the column was created with, exactly. I choose, column by column, which spelling to keep. For descrizione, the prezzi, costo, fornitore, um and scaffale I lowercase the names at creation. The later lookups in this form already use lowercase. The list grid is probably also read by name elsewhere (a test would read cells "descrizione" and "prezzo1" and check Columns("prezzo2").Visible), so lowercase is the convention worth keeping. The Quantità columns go the other way. I keep the capitalised "Quantità1" to "Quantità3" where they are added and fix the three alignment lookups instead, because other code probably refers to those names with the capital Q. I still need to check that before settling it. The header texts stay as they are, so users see no change, and Windows behaviour does not change at all.

Other spots need a look too. I must make sure "documentofile", which is hidden right after scaffale is added, is created somewhere under that exact name. I must also check the fill loop over magazzs, and any code that reads this grid by name, against the new spellings. Other grids in the project have the same problem; Frmvisualizza's "Id" column, for example, should become "id" to match how it is read. I'll keep each fix consistent with how that grid is read, rather than lowercasing everything blindly.

A test should open Scarico from the menu and search by a description fragment matching two seeded articles. It should then read the resulting list by column name and assert the descriptions, the prices formatted for it-IT, and that Prezzo 2 is hidden. If the names don't match, it fails on Mono with a missing column rather than a wrong value.